DateRangeParser.Parse cannot handle a date range written with a space after the comma, such as "[01/03/2024, 31/03/2024]". The side after the comma fails to parse, so the range comes back open-ended instead of closed. People naturally type that space, so the parser should accept it and give the same range as the no-space form.

Parse strips the brackets and splits on ',', then calls TryParseExact on each part with a fixed list of formats ("dd/MM/yyyy", "dd MMM yyyy", and others) and DateTimeStyles.None. With "[01/03/2024, 31/03/2024]" the second part is " 31/03/2024". The leading space does not fit any exact format, so the parse fails. A failed side falls back to an open bound, and that is probably why the result ends at DateTime.MaxValue. The fix is to pass StringSplitOptions.TrimEntries to Split. I could use DateTimeStyles.AllowWhiteSpaces instead, but trimming at the split handles both sides in one place. It also keeps the format list and the existing comment about comma-free formats as they are.

The test should pin down that "[01/03/2024, 31/03/2024]" gives 1 March to 31 March 2024, the same as the existing no-space case. The open-ended cases should stay unchanged.